Restoring data from a backup download mangles event names that contain special characters. A name with quotes, a comma and a line break (for example a coach's event titled over two lines) does not come back exactly as it was uploaded. The download and import must return every such name unchanged, so that users don't silently lose or corrupt their event data.

The round-trip test builds an Event insert query, uploads it through `API.uploadData`, asserts that uploading a `DELETE FROM Event` returns status 0, then downloads, imports and compares `events[1].Type`. The tricky value has a doubled apostrophe for SQL, escaped double quotes, a comma and parentheses. The weak spot is probably in the download path. It runs `data.Replace("\\","")` on the raw response before `JsonConvert.DeserializeObject<DownloadResponse>`. That strips every backslash, so JSON escapes break: an escaped quote can end a string early, and an escaped newline turns into a plain letter `n`. I'm dropping the replace and letting the JSON parser handle the escapes itself. I'm not trying to patch individual escape sequences.

The current test value has no line break, so it cannot catch the newline case. I'm putting a real newline between the comma and "(open)", both in the inserted SQL literal and in the expected `Type`. The newline sits inside a single-quoted SQLite string literal, which should be accepted as-is. The test then pins the exact text after a full upload, download and import cycle, with the row order still 1, 2, 3.